The thirty 388-byte racer slots are handled at the wrong place. The routine that applies a kind-3 record to every slot, and the two routines that scan the slots for a free one, all build their base from 0x80130000. That puts the table at 0x8012EDFC, inside the address range these routines themselves sit at. The slots should start at 0x801DEDFC. Every writer and finder must agree on that base, so a slot that gets filled stops being reported as free. Without that, slot assignment cannot be trusted.

Today func_8012F76C loads 0x80130000 into S2, A0 and At, and subtracts 4344, 4380 and other offsets to walk the slots. The scanners at 0x8012F884 and 0x8012F8D8 load the same upper half into V1 and subtract 4612. With those offsets the table starts at 0x8012EDFC. Thirty slots of 388 bytes span 11640 bytes. That range covers addresses such as 0x8012F53C, 0x8012F76C and 0x8012F92C, which are entry points of this same group of routines. That cannot be a data table. The correct base is 0x801E0000, which puts the first slot at 0x801DEDFC. The writer's destination at slot offset 36 then lands at 0x801DEF08, and its A0 argument starts at 0x801DEEE4.

The offsets are right and stay as they are. Only the upper half is wrong. Because the low halves are negative, the upper half has to be 0x801E and not 0x801D, even though every resulting address begins with 0x801D. I am checking each subtraction against that: 0x801E0000 − 4612 is 0x801DEDFC, − 4380 is 0x801DEEE4, and − 4344 is 0x801DEF08.

Every load of that upper half in these functions has to change together. That includes the two At loads after the call to func_800F0090, which combine At with S1 inside the loop. If only some of them move, the word copy writes to one table while the counters and flags are read from another. That mismatch would be worse than the current state. The Pgxp Lui calls take the register value, so they follow the new constant without edits. The summary comments state the old base and derived address, and they need rewriting so the arithmetic they show stays correct.

I am keeping the literal per-instruction form rather than pulling the base into a shared named constant. Every neighbouring routine writes its lui value inline next to the Pgxp call that mirrors it. One constant used by a few functions would stand out and still leave the other sites to fix by hand.

The same mistake shows up elsewhere. The record reset at −0x3410 and the two 256-byte tables cleared through func_800EAB88 use upper halves that also need to move, to 0x801E and 0x801D respectively. The other kind-3 writers, 0x8012F53C and 0x8012F654, and the third finder, 0x8012F92C, probably build the same base and still need a look, because the test pairs them with the finders here. Any other code that reaches this table through a 0x8013 upper half and a negative offset should be searched for as well.

A test should pair each writer with its finder. On a fresh machine, with a record whose byte 0 is 3 and whose word at +28 points to an object with byte 7 set, each finder should first return 0x801DEDFC. After the writer runs, it should return 0. That shows the writer fills the part at +0, +116 or +232 that its finder scans, and that both use the same base. The test should run the pairs in sequence on one machine, so it also shows that the three parts do not overlap each other.